Reading the AllowSubmission or AllowAdminAccess settings pops up a message box whenever the setting is switched off. Any code or test that only checks the value gets an unwanted modal dialog, which blocks unattended runs. Reading these values should have no side effects.

At the moment the AllowSubmission and AllowAdminAccess getters read Flag with a default of True. When the flag is false they call MsgBox with an informational message before returning. So every read of a closed gate shows a dialog, and that happens even when the caller only wants to branch on the value or check it a second time. An automated test that switches both flags off in the user settings file and asserts False would hang on the modal box. I make both getters plain reads that return Flag directly. I am not moving the message into some helper on the property side. The message is a UI concern, and it belongs with whichever screen refuses the action.

That means the callers that relied on the popup probably need to show the message themselves, and I need to look at each use site. A test should pin down that both gates read True on a fresh settings file and False once the AdvancedSettings elements are set to 0. It should also check that AllowSubmissionWithOutSenderDetails follows them, all without any dialog appearing.